Every Graph call builds its address from a hardcoded public-cloud Graph host. That means the privileged-role listing, role assignments and user lookups always go to that one endpoint. Tenants in other cloud environments can't use these reports. The Graph base should come from the application's configured resource setting, so that one build works against whichever cloud the tenant lives in.

Right now the privileged-roles listing, the per-role assignments query and the per-user lookup each hold a fixed Graph host followed by a version path. They attach a bearer token from the auth result and follow nextPage in a do loop. The token is probably obtained against the configured resource, which is Valuestore.AzureResourceUrl. So a tenant outside the public cloud gets a token for one host and sends requests to another. The fix is to build each URL by concatenating Valuestore.AzureResourceUrl with the existing "/beta/..." or "/v1.0/..." path. string.Format keeps its {0} placeholder for the key or userid. I'm not adding a separate Graph-host setting, because the same resource value already drives authentication.

The same literal appears in many other modules: group members, users, and the groups $expand=members query. Those need the identical swap. In some namespaces this means qualifying the name as MailSuite.Support.Valuestore. One edge case needs checking: whether AzureResourceUrl has a trailing slash, since that would produce a double slash. Pagination is unaffected, because nextPage comes back from Graph already absolute. A test should pin down that the composed URL for each endpoint equals the configured base plus the expected path for a non-default cloud value.